The notice ticker, clock, flash and fade-in tests and the notice-reader test start the library's notice loops inside the test host. Those loops never end and draw on pool threads, so they keep running and painting after each test is over. These checks should run in a program of their own that exits when it is done. That program must use the tests' settings, take arguments and send back a readable report of what it saw, including Chinese text. If it does not compile, the failure should show the compiler's errors. If it hangs, the test should say so clearly.

Today only the test AProgramEndsAfterAPendingExpandIsCancelled builds a program of its own. It writes Cancel.cs into a fresh temp folder and compiles it with mcs against ClassLibrary.dll and ThreadManagement.dll from the build folder, with MONO_PATH pointed there. It then runs Cancel.exe three times. Each run must end within 20000 ms or it is killed, and the exit code must be 0. A compile failure gives only a bare exit-code mismatch, nothing the program prints is captured, and the compile Process is never disposed.

The notice tests need the same treatment. The loops started by RunShowSystemNoticeThread and RunReadSystemNoticeThread never stop, so they cannot stay in the test host. Copying the Cancel setup into each of those tests would mean three versions of the same code. Instead I will lift it into one shared helper. It compiles a given source once and returns a function that runs the program with arguments and returns what it wrote. The tests in other classes can then call it as LibraryUserTests.OwnProgram.

The helper needs more than the Cancel test needed. The notice programs build a Form and a StatusStrip, so mcs must also reference System.Drawing and System.Windows.Forms. The reader program queries the database as the tests' user, so it needs the tests' settings. I will copy CALDERA.Tests.dll.config next to the program as Program.exe.config, which only works if the source is compiled to Program.exe; naming the file Program.cs probably makes mcs produce exactly that. The uid goes in as a command-line argument. Standard output is redirected and decoded as UTF-8, since reports and notice titles may hold Chinese. I read it asynchronously before waiting, so a full pipe cannot stall the child and look like a hang. For the compile step I read the output to the end, wait, and pass it as the message of the exit-code assertion, so compile errors become readable. Both processes go in using blocks.

A few edge cases need care. On timeout the program is killed and the assertion says it "did not end by itself". Without that message, a hang would show only as a bare Assert.True failure. The output Task's result is taken only after the exit and the assertions. The class in the source can keep any name, such as Cancel, because the output name follows the file. The Cancel test's behaviour stays the same: three runs, each with an empty argument string, each held to the same 20 s limit and exit code 0.

The other changes sit in the other test files: the notice tests' programs print a small report, and the tests compare it exactly, for example "count 1\nhave True\ndrawn True\n". For this file, the test should still pin down that the cancelled-expand program ends by itself with code 0 on each of three runs. Beyond that, the helper's contract is a compile failure carrying the compiler output, the timeout message, and stdout coming back intact as UTF-8.